When a bubble popup page has a delay, the delayed show keeps running even if a new page is set up, or the bubble is finished, before the delay expires. The old page then shows late, on top of the new page or after the close has started, and the background, target and input end up in the wrong state. A page that is still waiting should be dropped once it is replaced or finished.

Right now `Setup` stores the page, index and close flag, sets the canvas group to block raycasts, and if `data.Delay > 0f` it starts the `Show(data.Delay)` coroutine without keeping a handle. Nothing cancels it. If `Setup` is called again during the wait, two `Show` coroutines are pending, and the first calls `DoShow` for what is now the wrong page. The same happens when `Finished` is set to true during the delay: the close begins, the canvas group is made non-interactable, and the pending coroutine can still show the page afterwards. The cause is simply that the coroutine is fire-and-forget.

I'll keep the returned `Coroutine` in a field and call `StopCoroutine` on it at the top of `Setup` and in the `Finished` setter's true branch, after the early return that guards it and before interactable is cleared. This is better than having `Show` compare page indices after the wait, because a stale check would not cover finishing, and stopping matches the task's wording that a waiting page is "dropped". Stopping a coroutine that has already completed is probably harmless, so I won't clear the field. The setter's false path stays as it is. The summaries on `Setup` and `Finished` need to say that a waiting page gets dropped. A test should call `Setup` with a delay, then call `Setup` again or set `Finished` true before the delay ends, and check that the first page never reaches `DoShow`.